The master already answers the ERRCNT, TESTMODE and DQ queries, but the configurator never shows the results. Read/write totals and error counts, whether the EMC test is active, and the DQ state should reach the view so users can see them on the test page. Today only the DEMOCTIME reply gets displayed.

The query-return handler in the device class forwards only DEMOCTIME to the view through SetDemoCycleTime. The handler also has to be subscribed to master.QueryReturnEvent in the constructor. The replies for ERRCNT, TESTMODE and DQ have nowhere to go because the view interface, probably IViewGripper, has no members for them. I'll add SetErrorCount (four uints), SetEMCTestActive and SetDQ to the interface. The handler gets new branches that read the master's getters and dqEnabled. MainForm implements the three members, using the BeginInvoke pattern it already has, so updates from the master's thread get marshalled to the UI.

Every implementer of the interface has to follow. That includes the TestView stub in the tests. It stores each call in Last, like SetDemoCycleTime already does, with the error counts kept as a uint array, so a test can check them. The test should feed real reply strings, such as "ERRCNT=[10,20,1,2]", "TESTMODE=1" and "DQ=1", through a Parser on the same Master the device uses. It then checks that each value arrives in the view unchanged.